The loopback multiplayer tests cannot drive a second player in the same test process. A real App needs its own window, and SDL allows a process only one. So joining a hosted game by address, and the join/leave rules between host and joiner, cannot be exercised against the real game start path. Tests need a way to stand up a second player in-process, with its own name, port and settings, that joins the host the way Connect To does.

The test game fixture can already start a host game and hand back its Runner. Tests that need a second participant have so far faked one: they build a blank App, Runner and map by reflection and a ServerGame over them, with hand-filled rules. That setup never runs the real host path, and it is being dropped in favour of games started as the host dialog starts them. What is missing is a real second App that a Joiner can be built on. App cannot be constructed a second time, because its construction opens the window and devices, and SDL gives the process only one window.

So I create the peer as an uninitialized App and copy every settable, public, declared instance property from GenericApp, GenericAppWithSettings and App off this game. That shares the window, devices, serializer, assets and other loaded data. Then I give it what must differ: Settings deserialized from a tree holding just the player name, a fresh port from FreeUdpPort so the two don't collide on loopback, and its own Controller built over the shared Display, Mouse, Keyboard and Clock. The copy has to include properties with private setters, hence GetSetMethod(true). Anything held only in fields and not in properties is not copied. That probably needs a look if the peer later misbehaves. The peer's controller is never run, so the test itself pumps the peer's messages.

The test should host a deathmatch game over UDP, join it by address from the peer, and check that each side's client sees the other's player by name.